The native interop struct names in the std namespace are opaque: the wide string type is `std.ap`, the tree node is `std.xw` and the list node is `std.aai`. Code that handles strings, list nodes and map tree nodes, including the Module1 tests, reads as meaningless pointer casts, so reviewers can't tell what a pointer refers to without checking the layout comments. These three types should carry names that say what they are, and every place that uses them, tests included, should be updated to match. Layout and behaviour must not change.

Module1 works with three native layouts through pointer casts. The first is a 32-byte wide string. Its comment describes it as a 16-byte inline buffer or a heap pointer, with the length at +16 and the capacity at +24. The second is a 48-byte list node: next and previous pointers, then a string payload at +16. The third is a 48-byte tree node with left, parent and right links at offsets 0, 8 and 16, the colour byte at +24, the nil byte at +25 and, in the tests, a double key at +32. Everywhere they appear as `std.ap`, `std.aai` and `std.xw`. The code is correct, but Tidy, NewHeadNode, Increment and Decrement, plus the test helpers Set and Node, are hard to read. In the list node struct's comment, "std.ap payload" says nothing to a reader.

My plan is to rename only the struct identifiers: `ap` becomes `wstring`, `aai` becomes `_List_node` and `xw` becomes `_Tree_node`. Their attributes, sizes and the `_Ptr` field stay exactly as they are. I'm choosing a rename over adding field-level layouts such as `_Left`, `_Parent` and `_Right`. Field layouts would change how every cast site reads the links and widen the change. The raw `(T**)node` indexing stays, and only the type in it changes, so no offset can move. The many other short names (`xp`, `xc`, `yl`, `yg` and so on) stay as they are for now. Their meaning is less clear, and renaming them all at once would make this change hard to review.

This is a mechanical rename, so the main risk is a reference I miss. The compiler should catch any leftover `std.xw`, `std.ap` or `std.aai`, but I still need to search the rest of the project, including helpers such as igj, igk, igz, iha, ihc, ihj, mlz, iht, both ConstructIterator overloads and the allocator wrappers. Nothing should depend on the names through reflection or marshalling by name. I'll still check that, because `NativeCppClass` types are matched by layout, not by name. I'll also update the list node's comment so it refers to `std.wstring`.

The tests need the same edits. Set takes a `std.wstring*`. The copy-construct test and the GUID test declare `std.wstring` locals. Node and the tree setup cast to `std._Tree_node*`. The tests already fix the behaviour that matters: short and long strings survive CopyConstruct and GetString, GUID text parses, and tree iteration from n1 walks the hand-built tree in key order. If they pass unchanged apart from the type names, the rename has not altered any layout or logic.